The main menu today boots to a title screen and a top banner, and nothing else. There is no way into the shop, the campaign map, the mission brief, options, profile or the social menus. The banner's free-coins button does nothing, and the banner has no cash button. The loading screen and the persistent game object also lack the pieces a mission and the return from a mission depend on. The wanted outcome is a main menu that can be played end to end: browse the menu screens and the shop, start a mission, and come back to the menu cleanly.

Today `Build` creates the UIRoot with its `NavigationManager`, and a camera carrying `Camera`, `UICamera` and an `AudioSource` that loops the menu music. Under that it places the title panel, the top banner and the popup anchor, followed by the boot stages. `CreatePrefabs` makes three prefabs: the persistent ValbezoGame object (loading screen plus `CoinsPopupManager`), the COPPA popup and an empty BannerAds object. So the menu scripts the title leads to have no screens to navigate to. A mission also finds none of the managers it expects on the object that survives scene loads.

I want the screens themselves kept out of this file. The shop screens and the other menu screens are large and self-contained, so each gets its own builder, and this file only calls them at the right point. Order matters in two places. First, the menu builder reads the weapon panel that the shop builder creates, so it needs that panel for its tutorial hook. That means the shop must be built before the menu screens. Second, the menu screens' prefabs have to exist before `Build` runs, so their `CreatePrefabs` is called from this file's `CreatePrefabs`. Likewise, the plane-and-camera prefab must be created before the ValbezoGame prefab, because `CreateValbezoGame` stores it in the loading screen's `_PrefabPlaneAndCam`. The shop builder also receives the ValbezoGame prefab. I still need to confirm exactly what it uses that for, but it probably ties the shop popups to the persistent object.

The persistent object gains `MissionVariables`, `InterstitialManager`, `GiftItemManager` and `ShieldManager` next to `CoinsPopupManager`. They belong there and not in the menu scene for the same reason the coins popups do: the initializer stage creates ValbezoGame only once per process, while this scene is rebuilt on every load. Putting them in the scene would duplicate them each time the player returns from a mission. The loading screen also gets a 1280×720 render texture with a depth of 16, plus the plane-and-camera prefab. Those are for quality levels that draw the game camera into a texture. If they are left null, that path would probably fail on the first load.

In the scene itself, the camera gets a `MusicManager` beside the existing `AudioSource`, which the game's music code most likely looks up there. A `ControllersInputManager` sits at the scene root. On the top banner, a cash button sends `CashClick` to the panel. The free-coins button gets a `WatchVideo` component and a `UIButtonMessage` that calls `OnWatchVideoClick`. Its `_toBeSetInactiveIfNoFreeCoins` points at the button's own object, so the button hides itself when no free coins are available rather than leaving a dead button on screen.

One edge case is that `MenuScreens.Build` finds the camera through the navigation manager's children. This only works because the camera stays the single `Camera` under UIRoot. The plane-and-camera prefab is also a `Camera`, but it is a separate root object, so it does not interfere. I also update the header comments so they name the music, the shop and menu screens, and the new contents of the persistent object.

A test should load MainMenu and check several things. Every serialized field the menu scripts read must be set. Navigation from the title must reach the map, the shop and options, and the back key must return through the history. After a round trip through a mission and back, there must be exactly one ValbezoGame carrying each of the managers. Finally, the loading screen with render-to-texture quality must find its texture and prefab.